The filter-selection handling in the grid controls still calls into an older grid surface. It goes through the grid's definition object for the table name, sets the filter text as a property, calls ApplyFilter, and reloads through ReloadAsync. The grid now reads its records through its server connector table, so these paths should use that surface instead. The wanted outcome is that standard filters, named filters and clearing a detail grid's filter all keep working against the connector-backed grid. Settings must still be looked up and stored under the same keys, with no change in what the user sees.

Today the filter handler treats detail grids specially. It reads the stored filter settings and the design setting using grid.Definition.TableName, keyed with ParentGridName plus DetailName. Other grids use the design name. After loading, it assigns grid.FilterText directly. Choosing the standard filter calls ApplyFilter with an empty cFilter. Clearing the selection on a detail grid resets the columns, calls ReloadAsync, and reloads the field names for the definition's table name. It then nulls Definition.Filter and assigns Definition.FieldNames before refreshing the data.

The grid is moving to a model where LoadTableData opens ConnectorDataTable in place. In that model the filter and field names live on the connector table. Other callers are already being switched to ObjectName, SetFilter, RefreshAsync and ConnectorDataTable. So this handler should match. I will use grid.ObjectName for the settings lookup and the field-name load. The cleared filter and new field names go onto ConnectorDataTable. I will call RefreshAsync(true) in place of ReloadAsync, SetFilter for the standard filter, and SetFilterText where the text was assigned. I am not keeping a shim on the definition object, because that would leave two places holding the filter state.

One risk is that ObjectName may not equal the old Definition.TableName for detail grids. If it differs, saved filter settings and design settings stored under the old name would silently stop being found. That needs a look before relying on it. The non-detail branches and the empty-string case for the filter text should behave as before. A test should cover three cases. First, clearing a detail grid's filter leaves ConnectorDataTable.Filter null and its field names freshly loaded. Second, picking the standard filter results in an empty filter. Third, a named selection ends with that text shown as the grid's filter text.